When the remote SQL data access class runs without an application configuration, the configurator-preferences code path throws a NullReferenceException. It fails while checking whether hashcode logging is enabled. With no configuration present, that logging should simply be skipped and the rest of the method should go on as usual.

In both branches of this method, the code reads `this.AppConfig.EnableConfiguratorPreferencesHashcodeLogging` before doing anything else with the log directory. One branch builds the `@ConfiguratorID` parameters and the other is the else branch. Neither branch checks whether `AppConfig` is null. A comment next to the first branch says so, and contrasts it with `GetPreferencesGlobalChanges`, which does guard against null. When this class is built or used without a config, the method crashes on what is only an optional diagnostic flag. The data work it exists for never gets to run.

I'll add `this.AppConfig != null &&` in front of the flag read in both places. Short-circuit evaluation means a missing config is treated as "logging disabled". That matches what `GetPreferencesGlobalChanges` does, so it is better than throwing or creating a default config. I'll also rewrite the comment so it describes the code as guarded instead of unguarded. Both the if branch and the else branch need the guard, or the crash just moves to the other path. A test should call the method with `AppConfig` null on each path and check that there is no exception and no log-file attempt. A second test with the flag set to true should confirm that logging still happens.